A few race HUD behaviours are wrong. Once the player's checkpoint reaches 6, the displayed race place stops being recomputed from 1, so it drifts instead of showing the true place. A rival on checkpoint 6 that is ahead should show the player as 2nd. On a gamepad, holding the boost button advances the switch counter every frame, while a tap on screen counts once. A press should count once. In mission 5, the level-failed screen appears but the level never reloads, because the scene is frozen. It should reload about one second later in real time.

The place calculation in the HUD only resets `position` to 1 when `playerScript.checkPoint` is not 6. Every other path then adds one for each rival ahead. With the player on checkpoint 6, the starting value is whatever was left from the last evaluation, so the count probably keeps climbing or stays stale. No reason for the exception is evident, so I drop it and always start from 1. The range comment (1 to 6 with five rivals) then holds. A test should put a rival on checkpoint 6 ahead of the player, step a few frames, and expect `playerpos_right` to read "2".

The gamepad branch uses `Input.GetButton`, which is true on every frame the button is down. A two-frame hold therefore bumps `CarControl.switchCounter` twice. The existing comment even describes this as the difference from the tap path, which reacts only on `TouchPhase.Began`. Switching to `GetButtonDown` makes a press count once, matching touch. The race test that holds the button for two steps should now expect 2 instead of 3, and its name should say "press boosts once".

`GameOver` schedules `loadLevelAgain` with `Invoke`, and its own doc comment admits the scene sits at time scale 0. `Invoke` runs on scaled time, so it never fires and the fail screen stays up forever. I could reset `Time.timeScale` before invoking, but that would unfreeze the scene behind the fail panel. Instead I run a coroutine that waits on `Time.realtimeSinceStartup` for the delay and then calls `loadLevelAgain`. `WaitForSecondsRealtime` would also work, but a plain loop keeps the dependency small. The test should check the level is still Track1 at 0.9 seconds and that the ad scene loads shortly after.

There is one edge case with the coroutine. The mission 5 check in the per-frame update (health at or below 99, mission 5, lap finished) stays true on every later frame. It would call `GameOver` again each frame, stacking coroutines and re-running the stats and audio work. Guarding that condition with `!levelFailed`, which `GameOver` sets, keeps it to a single call. I need `System.Collections` for `IEnumerator`.